The Rambler achievement's walked distance counts a bogus jump at the start of each round. The first play frame measures from wherever the last round stopped, or from the origin on the very first round, not from where the player spawns. That inflates TraveledDist with distance nobody walked. Each round's walk should count from the spawn point.

The Rambler update returns early when GameManager.Link is null or the game status isn't Game. Otherwise it adds the distance from _RamblerOldPosition to the player's current position into PlayerPrefs every frame. _RamblerOldPosition starts at Vector3.zero and is never reset. So the first game frame of a session measures from the origin, and the first frame of every later round measures from where the previous round ended. Both add a teleport-sized jump to TraveledDist.

I'll add a bool, _RamblerOldPositionSet. I clear it in both early-return branches, so leaving play re-arms it. On the first frame of play I seed _RamblerOldPosition from _player.bodyTransform.position. Resetting to zero wouldn't work, because spawn isn't the origin, and a flag is clearer than a sentinel vector. The existing movement test should then end a round, start another, wait briefly, and check that TraveledDist hasn't changed.